The code that positions the GUITexture placing the fire is hard to read. It sets the pixelInset one field at a time, and for each of x, y, width and height it reads the rect again, fetches the component again and writes it back. It also uses throwaway variables named spread, spread1 and so on. The placement and size should stay exactly as they are now, with code that states them plainly.

Right now the positioning block calls GetComponent<GUITexture>().pixelInset four times and writes it back four times. Each pass copies the rect, changes one field and assigns it back. The values are Screen.width / 3 for x, Screen.height / 3 for y, 200 for width and 50 for height. Each is first stored in its own int: spread, spread1, spread2, spread3. The write-back is needed because pixelInset returns a Rect struct copy. But writing back after every field is not needed. Nothing reads pixelInset between the writes, and no other field is touched, so the rect can be copied once, all four fields set, and assigned once.

I'm dropping the spread variables and putting the expressions in directly. The existing comment about integer division stays next to the x assignment. Screen.width / 3 is still computed in ints before it goes into the float field, so the truncation is the same. I'm rewording the struct-copy comment to describe one write-back. Other scripts get the same clean-up of read, modify, write-back on struct properties. A check should confirm that after this runs the inset is still (Screen.width/3, Screen.height/3, 200, 50).